When the API rejects the session, the equipment grid still keeps loading. It silently skips groups and states, then asks for data again with a session that is already dead, which fires the expired-session handling repeatedly. It should show the error, stop, and leave a single logout path.

Today `OnInitializedAsync` in `EquipoGrilla` calls `ObtenerGruposAsync`. When that comes back not `Correcto`, the code just leaves `Grupos` untouched and carries on. It then calls `ObtenerEstadosEquipoAsync` and `Cargar()`. A rejected session has already raised `SesionExpirada` and closed the session, so each later call goes out with a dead session and probably fires the notice again. The user also never sees why the lists are empty. The fix is to check `Correcto` after each call. On failure, show `Mensaje` through the `Snackbar` with `Severity.Error` and return. Only then assign `Grupos` (filtered to `Tipo == "Equipo"`) and `Estados`.

`ClientesGrilla` needs the same early return around its groups call. The existing test for a session rejected by the API should stop calling `ObtenerClientesAsync` directly. Instead it should log in with an unknown session, navigate to `/ClientesGrilla`, and assert exactly one `SesionExpirada` notice, the redirect to the expected destination, and a single login dialog.